Several members of the component and circuit classes have names that say nothing about their purpose. Examples are `_f39a2_`, `_f399f_` and `_f2fb4_`. That makes the code that walks over components and checks layers hard to read and review. These members should carry descriptive names at every place that calls them. The behavior must stay exactly the same.

In this loop, each component's layer comes from its `_f399e_()` target when the flag `_f39a2_` is set, and from its own GraphProps otherwise. Only layers 1 to 255 pass the check. A component is then kept when its layer entry is null or editable. A grouped part must also satisfy `_f399f_` on the layer list. After the loop, `_f2fb4_` runs on the circuit, but only in FluidDrawV6 mode. None of this is wrong. The problem is that the names hide the meaning. From how they are used elsewhere, the flag marks move-packed parts, the group check asks whether any member sits on an editable layer, and the final call resets every component position. So I rename them to `is_move_packed`, `HasEditableLayer` and `ResetAllCompPositions`. I also update the comment that named the old method.

This is a pure rename, so the conditions, bounds and order of calls stay as they are. The renamed members are used in many other files: the selection counting, the align routine, the connection cleanup and the comments that mention the flag. All of them must move together, or the build breaks. Other unclear names such as `_f3369_` and `_f2ef2_` I leave for now. A test should show that layer filtering, group handling and the V6-only position reset give the same results before and after the rename.